After a Photobooth captures a picture of a prefab, the image should be written to disk once, named after that model, while the picture remains available through TakeLastPic. It currently keeps being saved again after the first save. A leftover uncollected picture can also end up saved under the next model's name.

Each frame, the update checks only whether LastPicTaken is non-null. When it is, it saves the picture to PathToSavePics under modelInstance.name and then removes the staged model. The picture is deliberately left in LastPicTaken so callers can collect it with TakeLastPic. That means the next frame meets the condition again and tries another save. Once the model is removed, modelInstance is probably null or a destroyed object, so reading its name is wrong as well. I will guard the save on modelInstance also being non-null. The removed model then acts as the "already saved" marker, and LastPicTaken never has to be cleared behind the caller's back.

That guard opens one hole. If PicOfPrefab stages a new model while an old, uncollected picture still sits in LastPicTaken, the next frame would save the old image under the new model's name. So PicOfPrefab should drop LastPicTaken before it instantiates the copy. A test should pin three things: the PNG named after the model appears, it does not reappear after being deleted and more time passes, and TakeLastPic still returns the picture afterwards.